The game ignores its own speed setting. Choosing 高速 (fast) under system settings does not make the office run faster, because nothing passes the chosen speed to the engine as a frame rate. The screen can also dim or sleep mid-game, since the backlight request is a no-op. On top of that, the whole game is drawn several times per frame because the engine calls OnGUI for layout and input events, not only for repaint. The wanted outcome: normal runs at 20 fps, fast at 30, and a menu open drops back to normal. The screen stays on, and drawing happens once per frame.

Right now GameMain.Update processes keys, touches and the form stack, but never sets Application.targetFrameRate. So GameForm.sleepWait_, which holds 20 or 30 depending on the speed setting, has no effect on pacing. BackLight is an empty method whose comment defers to the engine, so the screen follows the system sleep setting. OnGUI calls BeginDraw and draws through a single Graphics g_ that is built once in Start. Since the engine invokes OnGUI for Layout and input events too, every form draws several times per frame. Any state left on the shared Graphics, such as a small font from a heading, can also carry into the next frame.

I plan to set targetFrameRate from sleepWait_ at the end of Update, after the form stack has run, so a settings change or an opened menu takes effect that same frame. BackLight will set Screen.sleepTimeout to NeverSleep when on and to SystemSetting otherwise. OnGUI will return early unless Event.current.type is Repaint, and it will build a fresh Graphics each time instead of keeping g_. That drops the field and its setup in Start. I'd rather have a clean draw state every frame than try to reset fields on a shared object.

Tests should pin down several things. The rate is 20 after starting and 30 once fast is chosen and the menus close. It goes back to 20 while the F2 menu is open. sleepTimeout is NeverSleep. A Layout event draws nothing, and a Repaint event does draw.